On X (Linux), pressing Shift-Tab with several lines selected in the editor does nothing, because X sends no character for Shift-Tab. On Windows the same keypress unindents the selection. Shift-Tab should unindent selected lines on X too, so both platforms behave the same.

The key-down handler calls fill_key and raises the key-down event (15). After that it relies on the platform to produce the key-press with the character. On Windows, Shift-Tab arrives as a tab character, just like Tab. The editor's key-press handling probably treats a tab with Shift held over a selection as an unindent. Under X the key is ISO_Left_Tab, which has no character, so no key-press is ever raised and the selection stays as it is. I will fix this where the key-down arrives. When No_user32 is set and KeyData is exactly Shift|Tab, I will fill the key with "\t" and Keys.None as the key code, then raise the key-press event (17) myself. The editor code then stays platform-neutral. Checking for the exact KeyData means Ctrl-Shift-Tab and other combinations are left alone.

For the test, I will use the existing selection test. After typing a tab over two selected lines, it sends Shift|Tab. It then checks that both lines lose one level of indentation: "\t\tabc = 1" becomes "\tabc = 1", and "\t    q = 2 ." becomes "    q = 2 .". Then it types the tab again, so the INDENT_LTAB assertions that follow still start from the state they expect.